Session lengths come out too short when a session ends at the same timestamp as its latest recorded event. In that case the final active stretch since the last resume is skipped, even if the app was never paused. The reported duration should include that stretch so session analytics stay accurate.

EndSession sets EndTime and then adds the gap between ResumedTimestamp and the end's elapsed-realtime value to LengthInMillis. It only does this when the end timestamp differs from session.LatestTime, on the assumption that a match means AppPaused already counted that stretch. That assumption is wrong. An end can land exactly on LatestTime for other reasons, for example when the latest event is the one that closes the session. In that case the still-open stretch is dropped.

The comment in the existing code does not say whether AppPaused zeroes ResumedTimestamp once it has counted a stretch; I still need to check that in AppPaused. If so, ResumedTimestamp > 0 already tells me whether the stretch is uncounted, and the LatestTime comparison can go. I keep the check that the end lies strictly after ResumedTimestamp so a non-positive interval is never added. Tests should cover three cases. A session ending at LatestTime with no pause must include the final stretch. A pause followed by an end must not count that stretch twice. An end at or before the resume must add nothing.